Tab view models built on the common tab base class have no way to describe themselves as sections of a larger form. A section tab needs to say whether the user may remove it, whether it shows a mandatory-fields marker, whether it saves on its own, whether it can be expanded and collapsed, and whether it has a minimise button. The host view should be able to read these as plain properties. Today every derived tab has to invent its own flags. Existing tabs that never set any of this must keep working exactly as they do now.

Today the tab base class exposes settings such as CanEnableSave, and it has a constructor that takes the navigation context, the title, canChangeTabOnDirty and isSelected. Nothing on it carries the section-level settings: removable, required-label, self-saving, expandable, minimisable. Derived section tabs therefore have nowhere common to declare them, and the host cannot bind to them in one place. I plan to add five get-only properties, CanRemoveSection, HasRequiredLabel, CanSaveSection, IsExpandable and HasMinimizeButton. They are set only at construction, so a tab's shape cannot change after it is built.

I want one constructor that does the real work. It takes canRemove first, then the other flags as optional parameters, and chains to the existing (context, title, canChangeTabOnDirty, isSelected) constructor. Two more overloads are convenience entry points. One leads with canSave and also accepts cacheContent. The other leads with bolHasMinimizeButton and also accepts cacheContent and allowClose. Both forward all shared flags positionally to the first overload and then set only their extra values. The alternative is to let each derived class assign the flags itself, but the setters would then have to be public or protected, and the logic would spread across every section.

The main edge case is overload resolution. All three new constructors begin with (INavigationContext, string, bool, ...). An existing call such as base(navigationContext, title, true, isSelected) should still bind to the older four-parameter constructor, because it needs no omitted optional arguments. The nine-argument chaining call likewise prefers the first new overload over the longer ones. Short positional calls that could match more than one of the new overloads may be ambiguous, though, so callers of these constructors should probably use named arguments. I still need to check that CacheContent and AllowClose are assignable from this class.

Tabs that do not use the new constructors get false for all five properties, so their behaviour stays unchanged. Tests should build a tab through each overload and assert that every flag, plus CacheContent and AllowClose where passed, comes through. They should also confirm that a tab built through the old four-argument constructor still compiles against it and reports false for every new property.